In the code that handles a changed root folder path, some local variable names mislead the reader. A list called folderMappingsToUpdateIds holds old directory names, not folder mapping IDs. A loop variable called refactoring iterates over directory records from the directory repository. The same kind of naming is spread across other request and file-system classes. I want these names to say what the variables actually hold, with behaviour left exactly as it is, so the root-folder rename and removal paths are easier to follow and review.

In the rename branch, the code walks every directory record returned by FindForDirectory(oldFullLocalPath). It stores each record's current DirectoryName into folderMappingsToUpdateIds, rewrites the name by replacing oldFullLocalPath with newLocalDirectoryName, calls Create and saves. Later it loops over that list, looks each entry up with FindByName and deletes the old folders. Those entries are old directory paths, not folder mapping IDs, so I'll call the list oldDirectoryNames. That matches the oldDirectoryName local it is filled from. In the other branch, the loop variable refactoring is a directory whose Files are deleted before the directory itself, so directory is the honest name.

I am only renaming and changing nothing else. The calls, their order, the SaveChanges labels and the repository methods stay the same. I thought about restructuring the rename loop, since it snapshots names before mutating and re-finds them by name afterwards. That would change behaviour in a sensitive area, so it stays out of this work. I need to check that the new names don't shadow an outer variable. oldDirectoryName is already the per-iteration local and oldDirectoryNames is distinct from it. The name directory still needs a look to confirm nothing in the enclosing scope already uses it.

The same cleanup goes through the sibling classes. trashedobjects becomes virtualFiles, guiResult becomes result, ignoreFileSyc becomes ignoreDefinitionSet, downlogs becomes downloads, and the misleading file/dir pair in the checksum code becomes directory/rootFolder. No new tests are needed because nothing observable changes. The existing tests for root-folder rename and removal should still pass. They should still show that old directory and file rows are deleted and the renamed ones exist under the new path.